Several local variables carry names that don't say what they hold, which makes the code harder to read and maintain. In the game controller, the current page in SetNextLine is called `page01`, and the EN value in the reward-ad handler is called `addEN` even though it holds the resulting total, not the amount added. In the core model, the language value is called `lift` and the PNG base64 string is called `qrcoderesult`. They should be renamed to reflect what they hold, with no change in behavior.

In SetNextLine, `page01` holds `_textList[currentPage]`. Its `effect` drives the outer switch and the nested switch that picks an EventFragType. It is also passed to `eventStart`, and its `text` becomes `currentText`. The "01" suffix suggests a numbered page, which it isn't, so I'll use a plain `p`. In the reward-ad callback, `addEN` starts as the current EN from `_dataManager.GetEN()`, gets 2200 added, is capped with `Mathf.Min(..., 10000)`, and is then written back to the data manager and to the gauge's `_nowValue`. Since it is the resulting value, `valueEN` fits better. Alongside these, the core model needs the same treatment: `lift` in getLanguage becomes `language`, and `qrcoderesult` in the Texture2D ShareApplication overload becomes `textureBase64`, because it is just the base64 of the encoded PNG.

These are purely local renames. I have to catch every use in each scope: all reads of `page01.effect` including the nested switch and the `eventStart` call, plus `page01.text`; and every assignment to the EN variable before it reaches SetEN and the gauge. One thing still needs a look: whether any new name collides with another local or field in the same method. I don't plan to restructure anything while renaming. The behavior should stay identical, so existing play-through and ad-reward paths only need a smoke check that the script compiles and text paging, event unlocks and the EN cap still work.